In the level loader, "box" and "site" entries are built by two separate, nearly identical blocks of code. Any change to how a box volume is placed or sized has to be made twice, and the two copies can drift apart. A site should be built exactly like a box, plus its blast area.

Right now the switch in BattleLevel has a "box" case that creates a child of world named "box" plus a counter. It sets the position from Position(values) and adds a BoxCollider sized from values[3], values[4] and values[5]. Further down, the "site" case repeats those same steps under the name "site" and then adds an ABlastArea. The only real difference is that extra component. So I want "site" to fall through into the "box" case. The child name will come from cells[0] plus the counter, which keeps the names "box"/"site" followed by the number. ABlastArea gets added only when cells[0] is "site".

I could pull the shared steps into a helper. But a fall-through label with one conditional is smaller, and it matches how "spawn" and "panel" already share a case. The count still goes up once per entry for both kinds, so numbering stays the same. A test should load a level that has both kinds of entry. It should check each object's name, position, collider size, and that only the sites carry ABlastArea.